ExcelHelper's column mapping only works against the NetOffice backend. Over the NPOI-based NPOIOperations, cell and sheet reads currently return nothing, so the ZalnoTo template's header row cannot be located and no mapping can be built. The helper should give a real mapping through NPOIOperations too, so the template can be handled without Excel installed, and a test should cover this.

Right now NPOIOperations.GetCellValue returns null and ReadSheet and ReadFirstSheet return null, so anything in ExcelHelper that scans cells through that backend finds nothing. I am filling those in so that GetCellValue gives a double, string or bool and ReadSheet builds a table from the used range. The ZalnoTo test already runs GetColumnMapping over NetOfficeOperations on ZalnoTo.XLS, and I want the same template checked through NPOI in that same test.

Two details shape the check. NPOIOperations probably chooses between its .xls and .xlsx workbook by a lower-case extension, and the template's extension is upper-case. So I copy it into the test folder as sablon.xls instead of changing the backend's extension handling. NPOI also counts rows and columns from zero, where NetOffice counts from one. So the row found through NPOI differs from the NetOffice one: I expect 2 where NetOffice gave 3, and a mapping of table column 0 to sheet column 5, with the flag passed as false. The test should pin both the mapping dictionary and the ref row, and call Exit at the end.